The woods environment's method for putting the food back and starting a new run is named `ResSet`. That is a misspelling that makes calling code harder to read and search. It should be called `Reset` everywhere, with behaviour unchanged for stepping, finding food and batch runs.

In the form, each place that starts a new run in the woods first checks `woods.Found` and then calls `woods.ResSet()` before stepping or calling `FindFood`. This happens in the step handler, in `btnFindFood_Click` and in the batch loop. In the woods class, `ResSet` writes 3 back at the agent's cell so the food reappears. `FindFood` also calls it itself once `StepInto` returns true. The name is simply a typo for Reset. I am renaming the method to `Reset` and updating every caller and the comment that mentions it. I am not adding an alias, because keeping the old spelling around defeats the purpose.

The method body stays as it is. It still expects the agent to be standing on the food cell. While in that class, I am also dropping the redundant `(ulong)` cast on `xcs.DetermineAction`, which probably already returns ulong. I should confirm that it does before removing the cast. I still need to search the project for any other `ResSet` reference, because a missed one will break the build. A test should check that calling `Reset` after `Found` restores the food cell and that repeated `FindFood` calls keep returning step counts.